TryGetEngineWorkDescription is a Try-style extension on IWorkItem, but it throws an InvalidCastException when the item is some other IWorkItem implementation and not a WorkItem. Callers expect a false result in that case, not an exception, so they can safely probe arbitrary work items.

Right now the method hard-casts item to WorkItem, so any other IWorkItem implementation blows up before we ever look at TaskParameter. The second step already follows the Try convention: a TaskParameter that isn't a WorkDescription is turned into null with an as-cast and the method returns false. So the method is only half-consistent with its own doc comment, which promises false when no WorkDescription is found.

I'll switch the first cast to an as-cast too, and null-propagate into TaskParameter so a non-WorkItem flows through to workDescription being null and the existing null check returns false. I could add an explicit type check with an early return, but the null-conditional keeps it to the same shape as the existing line. A null item also now yields false instead of a NullReferenceException, which seems right for a Try method. Tests should cover a foreign IWorkItem implementation, a null item, a WorkItem with a non-WorkDescription parameter, and the happy path.